Voucher sync with Shopify keeps treating existing vouchers as new. After a voucher has been sent once as a gift card, later runs of SYNC-VOUCHERS do not recognise that the card exists. So new local movements, such as a voucher spent in a store, never reach the card as adjustments, and spending done in the shop is not reliably booked back. The sync should create one gift card per new voucher and send each new local movement exactly once. It should book each shop spending once, but not top-ups, however often it runs. TEST-CONNECTION should also be covered.

In the voucher sync, each voucher is checked for an existing Shopify gift card. TryGetExternalKey<long> is called with the voucher code and the entity name "SHPAP-Voucher", built from ApiEntitySource.SHPAP plus a hard-coded "-Voucher". If a key is found, only SyncGiftCardAdjustment runs for that card. Otherwise the voucher is handled as new. The name I expect the key to be stored under is "SHPAP-Vouchers", the ApiEntity.Vouchers form. I'm going by that expectation, not by reading the code that writes the key, so I still need to confirm where it is saved.

If the write uses "Vouchers" and the lookup uses "Voucher", the lookup never succeeds. Every run then takes the new-card path, and the adjustment branch is dead code. That fits the symptom: movements and shop spending never line up. I could switch the writing side to the singular, but that would orphan every key already stored. It is better to build the lookup name from ApiEntity.Vouchers.ToString(), the same way as the write side. That also removes the hand-typed string that caused the drift.

The fix needs tests against the fake shop folder, which keeps JSON files per resource. One thing matters for the setup. SYNC-VOUCHERS looks at every voucher of the last 100 days, not just the one a test creates. If each test used its own fresh shop, vouchers from other tests would already have keys pointing at gift cards that the new shop doesn't have. So I'll share one lazily created shop for all voucher runs and keep the cards together. Helpers will create a voucher in the EUR currency for the base store, with an opening movement numbered 0 for its value, plus a separate helper for extra movements.

The first test creates a 50 EUR voucher and runs the sync. It checks three things. A gift card with that code exists with initial_value 50 and currency EUR. The stored "SHPAP-Vouchers" key for the code equals the card's id. The "Vouchers" stamp is now within the last two minutes. The key check is the one that would have caught the name mismatch.

The second test covers the adjustment path and idempotence. I sync a 30 voucher once and read the card id from the key. Then I add a local movement of -10 with a number made from Id() so it doesn't collide. In the shop I append three adjustments to that card: a -4 spend, a 5 top-up and a -6 spend. Then I run the sync twice. Exactly one adjustment of -10 must exist for the card, so the local movement goes out once and not again on the second run. Locally, among the -4, 5 and -6 values, only -6 and -4 may be booked as movements, each once. Top-ups from the shop must not come back as movements, and the second run must not duplicate spending. The filter on those three values keeps the opening 30 and the -10 out of the comparison.

I'll also add a small TEST-CONNECTION test. A readable gift_cards list should give exit code 0, and "not json" should give 1. That confirms the connection check reads gift cards and reports failure through the exit code. I don't expect other production changes. Still, I should look for other spots that build voucher entity names by hand.